The brand-template test creates and writes an empty .rpt file into the application's reports folder on every run and never removes it. Those files pile up in the build output. The test should still prove the chosen template is what the brand's document prints, without creating report files itself.

Right now BrandsTemplateFromTheReportsFolderIsWhatItsDocumentPrints builds a unique name from "repBrand" plus Now.Ticks. It creates the reports directory under AppDomain.CurrentDomain.BaseDirectory and writes an empty file there, so that frmBrandingTemplate's cmbTemplate lists it. Each run adds another stray file, and nothing deletes it. I could add cleanup in a Finally or TearDown, but that still means the test touches the output folder and depends on write access. Files left by a crashed run would still accumulate.

Instead I'll select a report that is already in the reports folder, repWorksNaryadRequestsTO.rpt, and leave a short comment saying the build places it there. I believe the build does this, but I still need to check that the project really copies that placeholder into reports. Otherwise the combo won't contain the item and setting SelectedItem quietly does nothing. The test still has to show that the document prints that exact template name after the dialog saves with the title "Фирменный".